The ARM's base GUI class always reports an empty selection: getSelectedDocs returns a new empty list. As a result, actions that work on the user's chosen documents have nothing to act on. The base GUI should report the documents actually selected in the document list.

Right now GenericArmGUI is a minimal base. Its getSelectedDocs is virtual and returns a fresh empty List<IGenericArmDocument>. Unless a subclass overrides it, the engine never learns which documents the user picked. The doc comment already says the main form, folder tree and lists would be added together with the program's GUI. That part now lives in the same class but in separate source files: one with the main form, splash and progress, and one with DocList, the folders and list filling. So the class has to become partial.

Once the document-list part is there, the selection can come from it directly. I'll have getSelectedDocs delegate to getSelectedListDocs in the list part, and it stays virtual so subclasses can still override it. I still need to check getSelectedListDocs against a null DocList, because init leaves it unset when the form is not an IGenericArmMainForm. It should return an empty list in that case, not throw. A test should select rows and confirm the matching documents come back, and also confirm that having no selection gives an empty list.